In preset selection, the local variable that holds the error result of sending Bank Select and then Program Change is named `cc`, which reads as a controller number rather than an error message. Rename it so it reads clearly, as part of a wider naming cleanup, with no change in behaviour.

The preset-select routine subtracts `UnitPcOffset` from the requested preset and returns a message if the result is negative. It then calls `SendCC(0, AxeFxData.BankOf(unitPreset))` and `SendPC(AxeFxData.ProgramOf(unitPreset))`. Each call returns a string, and the routine returns early when that string is non-null. The result goes into a variable called `cc`, which is misleading: it holds an error text, and it still holds one after the Program Change send. I'll rename it to `e` at both uses. The same kind of cleanup is going on in the other files: `mod` becomes `outputDevice`, `Load` becomes `LoadPreset`, and `Move` becomes `MoveSection`.

Only a local variable is renamed, so nothing outside this method is affected. The order of Bank Select then PC stays as it is, and so do the early returns and the updates to `lastSelectedPreset` and `CurrentPreset`. A test would check that a failed send still returns its message and that success still sets `CurrentPreset`.